Clicking to move the hero sends him to the wrong x position once the camera has moved in depth, or whenever the hero does not stand on the z 0 plane. The screen-to-world mapping is fixed at the moment the hero starts up. A click should land under the cursor on the hero's own plane, wherever the camera stands at the time of the click.

Right now `cameraDistance` is captured once in the startup code as the absolute z of `InteractionManager.ActiveCamera`. `setTargetPosition` then passes it as the depth to `ScreenToWorldPoint`. Per the old comment, that only maps clicks onto z 0, and only while the camera keeps its starting z. If the camera dollies, if `ActiveCamera` switches to another camera, or if the hero sits at some other z, the projected x drifts whenever the view has perspective. The test helper in the scene harness even copies this bug: it aims clicks at the camera's z plus 5.5, which stands in for "where the camera stood when he started."

I'll drop the field and compute the depth inside `setTargetPosition` at click time, as the hero's z minus the active camera's z. That gives the distance from the camera to the hero's plane as the camera stands now. Recomputing per click is cheap and also covers the camera being swapped. The y and z of the result still come from the hero. The helper should instead project from the hero's own position. A test should move the camera's z, or put the hero off z 0, then click the screen point of a chosen x and check that the target x matches it. This assumes the camera looks down +z. If the hero were ever behind the camera, the depth would go negative, which probably deserves a look.